The ranking shortcut buttons in this node view no longer compile. The project has moved from the old protobuf ranking enum to the new `com.garratia.trash` protocol types, and `RankingWindowOpenParam` now takes the new ranking-list type. The old names `LV`, `HeroRating` and `PayVip` no longer exist. Each button should still open the Ranking view on the matching tab (level, hero rating or pay) so that navigation keeps working after the protocol switch.

Today the switch on `_thisNodeView` sends `NewServerTeamRanking`, `HeroRatingRanking` and `PayRanking` to the Ranking node view, each with a `RankingWindowOpenParam` built from an old enum value: `LV`, `HeroRating` and `PayVip`. `ArenaRanking` opens the Arena view instead, and any case not listed only closes this view. The param's constructor now takes `com.garratia.trash.TORankingLists`, and other call sites already use names like `LEVEL_RANKING` and `HERO_RATING_RANKING`. So I need to rename each case to its new value: `LEVEL_RANKING`, `HERO_RATING_RANKING` and `PAY_RANKING`. The Arena case and the final `OnClickClose` stay as they are.

The part that needs care is the ranking window itself. It casts the tab index straight to the enum, so `SubRankTab` probably also picks the tab by numeric value. I still need to confirm that the new enum's values line up with the toggle order. Otherwise these buttons could land on the wrong tab. I also need to check how `RankingLists` resolves in this file, since its using directives may need to point at the new namespace. A test should check that each of the three buttons opens the Ranking view with the expected tab selected.